The services layer has fallen out of step with the model. The model now names farm plan types, cow groups, farm manure types and analysis and loss types differently, no longer has the "incorporated immediately" fertilizer P method, and lists four more manure types for field budgets: separated solids, manure solids, composted mortality and other dry waste. The services code must build against the model again. A budget line using any of the new manure types needs its real nutrient concentration. The closure plan section should appear for wet farm manure farms. Report generation and the calculation rules need test coverage.

The services code switches on several model enums by member name: FarmPlanTypeEnum.PoultryLitter for the poultry storage-system options, CowTypeEnum.DryCow, Heifer and Calf for the manure-collectability choices, FarmManureTypeEnum.FieldStack to decide whether the closure plan goes into the report, and ManureAnalysisTypeEnum.Historical and NutrientAfterStorageLossesTypeEnum.Historical to decide when composted and caked figures are filled. The model now uses Poultry, DryCows, Heifers, Calves, WetFarmManure and HistoricalRecords. Until these references match, the services do not compile against it. Each of these is a plain rename at the call site. The option texts, the cast guarded by each historical check and the arithmetic that follows all keep working as they are.

The closure plan condition needs the most care. The report builder adds the closure plan only when the farm manure type matches one value, and the summary comment above GetWordDocumentFromFarmPlan says the section is for field-stack farms. The member to test is now WetFarmManure. I will update the comment so it describes the real rule and does not still talk about field-stack farms. I should still check the model and the templates to see whether WetFarmManure is simply the new name for the old value or a different category. That decides whether plans saved under the old name still get a closure plan.

The fertilizer P method switch has a case for IncorporatedImmediately that sets the constant to 0.75. That member is no longer in the model, so the case has to go. SurfaceApplicationNotIncorporatedNovMarApr keeps its constant of 1, and the other cases stay as they are. I should look at where the constant starts before the switch, because any value that matches no case gets that starting value.

The manure nutrient concentration lookup maps each ManureTypeUsedTypeEnum value to the matching property on the analysis base. It stops at Slurry. The model now has SeparatedSolids, ManureSolids, CompostedMortality and OtherDryWaste after Slurry. Without matching cases, a budget line using one of these types falls out of the switch and returns whatever manureNutrientConcentration held before it, not the analysis values for that type. The existing pattern is one case per enum member, each reading a property of the same name, so I will add four cases in that style. This probably means the analysis base class needs properties with those names, which I will confirm or add on the model side. A dictionary or reflection lookup would be shorter, but it would break the one-case-per-type style used in the rest of the file and hide a missing property until runtime.

I also need to review the other files that use these enums: pages, the report-section half of BusinessServices, and anything that persists plans. Each may still use the old member names and need the same renames. Saved plan data that stores enum names as strings may no longer load under the new names, so it needs a look.

The tests should cover the following. A poultry plan with the Poultry type should get its lagoon, compost and stack options. Each cow group should get its collectability texts. The closure plan should be produced for a wet farm manure plan and left out otherwise. Historical-records analyses and losses should fill the composted and caked figures, while estimated ones keep their defaults. Each of the four new manure types should return its own concentration. The surface application P constant should stay at 1. A report test going through GetReportWordDocument with a poultry plan should run the whole section order without an Interop failure.